UploadSession still uses names that the rest of the upload code no longer uses, so it no longer fits with the surrounding code. It compares file asset types against ExportMode, reads the session token with GetValue, and reads sheet entries with GetRecords. The other upload classes already use AssetType, a session accessor for the access token, and the session's renamed lookups. UploadSession should use the same vocabulary, keep its behaviour exactly as it is, and build again alongside the renamed APIs.

UploadSession.Apply sets the session token from appSession.GetAuthToken().GetValue(). It flags surroundings when any UploadModel file is a Model asset, and it calls Single to demand exactly one Model file in session.UploadedFiles. The level-matching loop over session.GetPluginFiles() skips Model and IFC files. It accepts a View whose Guid equals info.GetAuthor(). Otherwise it looks up the file's sheet through FindSheetByGuid(file.Guid) and compares a record's Description against info.GetSummary(). All the type checks use ExportMode. The sibling classes now compare against AssetType.Model/IFC/View/Drawing and call session lookups such as FindSheetByGuid and GetPluginFiles. So this file is the one left on the old names.

I am renaming only, not adapting. ExportMode becomes AssetType with the same members Model, IFC, View and Drawing. The token is read with GetAccessToken() instead of GetValue(). The sheet entries come from GetItems() instead of GetRecords(). I am not adding a compatibility alias for the old enum or methods. That would keep two vocabularies alive, which is the thing this change is meant to end. Each condition must stay as it is. Single still throws when there are zero or two Model files. The check that the model file appears before the View check still has to hold. ProjectCode must still be read before modelFile.FileName is overwritten. I still need to check that GetAccessToken returns the same token string GetValue did. I also need to check that GetItems returns a list whose elements still carry Guid and Description, so Find works the same way.

Tests should cover these behaviours. Apply throws for a session with no Model file and for a session with two. HasSurroundings is true only when a Model file is present. The level match returns true for a View whose Guid equals the author. It returns true for a drawing whose selected item's Description equals the summary. It skips Model and IFC files. The session token should also match the access token.